In the Kizuna combo code for the Naruto Six Paths survivor, several local variables have names that do not match what they hold, which makes the motion code hard to follow. In the Rasen-shuriken combo, the GrowIn component is called span, each blade's transform is em, and the grind orbit offset is truing. Related combos have similar mismatches. The names should describe what each value is, so readers and future maintainers can follow the animation logic without guessing. Gameplay and visual behaviour must stay exactly the same.

Right now the shuriken update loop works correctly, but its local names get in the way. When the blades are loosed, the code looks up the GrowIn on each shuriken, calls Finish, destroys it, and then records fullSize from localScale. That component is held in a variable named span, which says nothing about what it is. The per-blade Transform is named em. It is placed between the hands before release, arcs from loosedFrom toward Heart until combo["impact"], and then orbits Heart with a radius that closes from grindFrom to grindTo. The orbit offset vector is named truing, and that name is unclear to me. None of these names hint at the role of the value, so a reader has to trace every assignment to understand the motion.

My plan is a pure rename. span becomes grow, because it is the GrowIn instance. em becomes blade, because it is the transform of one shuriken blade. truing becomes orbit, because it is the rotated radius vector added to Heart. I considered pulling the branches out into helper methods, but that would change structure in a pass whose only goal is readability. Plain renames keep the risk close to zero and keep the existing comments accurate. Those comments already explain the t*t easing and the swing-out directions, so they stay as they are.

Edge cases are only about scope. The new names must not shadow or collide with any field or other local in these methods. blade and orbit are probably free, but I still need to check the class members, such as the shuriken array, Heart and fullSize, to confirm nothing is named the same. The logic itself has to stay character-for-character identical. That covers the zero check on fullSize[f], the Mathf.Lerp arguments, the sin bob term and the order of Finish before Destroy.

The other combo files get the same kind of pass: go becomes hitAt, change becomes control, taps becomes mirrors, and rate becomes poseDuration. There is no behaviour to pin down with a new test. The check is that the project compiles and that the combo animations play as before, ideally compared side by side in game.